The input-simulation commands ("move", "stop", "attack", "cast") work, but the helpers behind them are hard to follow. One shared press helper takes a boolean that switches between two quite different gestures: touching the centre for a tap, or pressing and dragging towards a direction for a held move. Reading either command means decoding that flag. I want each gesture to read as what it is, a tap or a held finger, with the simulated input events staying exactly the same, so the code is easier to maintain.

Right now `Press(control, direction, atCenter)` serves two callers. `Tap` calls it with `Vector2.zero` and `true`, which sends a pointer-down at the centre and skips the drag. `Tap` then drags towards the direction itself if the direction is non-zero, and finishes with `Release`. The "move" command calls it with the direction and `false`, which sends a pointer-down and then a drag, both at the direction, and leaves the finger down. The flag exists only to pick between these two paths, and each caller uses just one of them. That is why the code reads badly.

I'll split it by intent. `Tap` does its own centre pointer-down inline. Its comment will say the touch starts at the centre. A separate helper for the held finger always sends the pointer-down and the drag at the given direction and returns null, matching what "move" got before. I'll also rename `Release` to something that pairs naturally with the hold. Its body stays the same: a single pointer-up at the given point. I prefer this to keeping one helper with an enum or default argument, because the two gestures share nothing apart from the pointer-down call. The "stop" command and the end of `Tap` both switch to the renamed release. "attack" and "cast" go through `Tap`, so they need no other edits.

This is meant to change no behaviour. The thing to check is the order of events. For a move it must be down then drag at the direction, with no up. For a tap it must be down at the centre, a drag only when the direction is non-zero, then up at the direction. A test that records the handler calls on a fake joystick for each command would lock that in.